A voucher's discount_amount is included in the day total even when the voucher has no cashReceive entries, but that voucher's row leaves it out. So the rows don't add up to the total. Each row's discount should match what the total counts for it.

Today the day-total loop adds cus[m].discount_amount for every voucher, whether or not cashReceive is null. In OnBindViewHolder, total_dis only picks up Voucher_List[position].discount_amount inside the cashReceive != null block. A voucher with no cash receipts therefore adds its discount to Total_Dis but shows none on its own row. A comment above the total loop already notes this mismatch. I want the row to follow the total, not the other way round. The total's comment says the voucher discount counts even when cashReceive is null, so that seems to be the intended meaning.

The fix is to move the discount_amount addition out of the null check in OnBindViewHolder. The per-receipt discounts and the loop over cashReceive stay guarded. The last two comment lines about the mismatch then no longer hold and should go. A test should bind a voucher with a null cashReceive and a non-zero discount_amount and check that its row shows that discount. It should also check that the rows sum to the day total.